The enemy spawn method in DungeonTestEnemySpawn uses local variables named `gameObject` and `gameObject2`. The first hides the component's inherited `gameObject` property, and neither name says what it holds. This makes the spawn logic easy to misread or break. Give the spawned holder and the instantiated enemy clear names, and keep the spawn behaviour exactly as it is.

The spawn routine creates an empty "EnemySpawn" holder parented under this transform and instantiates `enemyPrefab`. It activates the instance, sets its local rotation to identity, its scale to one and its position to zero, then fetches its `Enemy`. If that is non-null, it wires the enemy up, subscribes `OnDeath`, clears `room.roomEnemies`, and reparents the instance under the holder at the local origin. The holder is held in a local named `gameObject`. That local hides `MonoBehaviour.gameObject` for the rest of the method, so any later line in this method that means the component's own object would quietly touch the new holder instead. `gameObject2` tells the reader nothing about what it holds.

I'm only renaming these two locals, to `holder` and `enemyObject`, at every use. No statements change, and the order stays the same. The existing comment about holders piling up over repeated deaths still applies, and I'm deliberately not addressing that pile-up here. Because both locals are declared and used only inside this method, nothing outside it should need updating, though I'll still check that the method compiles cleanly. A test, if one is wanted, should confirm that after a spawn there is an "EnemySpawn" child under this transform, with the enemy parented to it at the local origin. That holds only when an `Enemy` is found, and the room enemy list should end up empty.